NovelMainCommand cannot be constructed at all from managed code: there is no way to allocate a fresh native instance, nor to wrap an existing native pointer. That blocks the interop object pool and the new module tests, which need to build a main command with its movie, layer, step and save state and then run the kaisou closures against it. Make the type constructible like other interop wrappers.

Today the class declares its field and method info pointers and its properties but has no constructors. Il2CppObjectPool.Get<T> in the tests and the interop runtime generally build wrappers through a constructor taking an IntPtr, so without one a NovelMainCommand cannot be materialised from a native object. I want two constructors, following the usual wrapper pattern. The IntPtr one simply passes the pointer to the base. The parameterless one allocates through il2cpp_object_new with the class pointer from Il2CppClassPointerStore, then invokes the native parameterless .ctor via NativeMethodInfoPtr__ctor_Public_Void_0 and raises any returned exception. I chain the parameterless one to the pointer one rather than duplicating base setup.

While in here, the save-text-field growth code creates Il2CppStructArray<uint> from num2 in two places, once when the view is null and once when the existing length num3 is below num2. I cast num2 to long so the length constructor is chosen explicitly; probably the overload resolution is otherwise ambiguous or picks the wrong one once the file compiles against the test harness. The grow-never-shrink logic and the clamp of num3 to 0 are unchanged. Tests should confirm that MainCommand() builds, that closures read their own host objects, and that calls land on the right instances.